The tutorial tests get through the opening "look around" and "walk" steps by setting test-only switches on the camera and character controllers. They never touch the input the player actually uses, so they would still pass if the stick or the mouse look stopped working. The tests should advance the tutorial by real stick and look input. They should also confirm that the character really walks a plausible distance.

Right now the first tutorial test sets `ucp.cameraController.RotateNow` and `ucp.characterController.MoveNow` to true and runs the engine for half a second each. The second test sets both flags and runs for one second. Those flags skip the input path entirely. Advancing `Tut.tutorialStep` therefore only proves the tutorial reacts to the flags. It says nothing about the "Mouse X" and "Vertical" axes the player drives. I'd rather the tests feed the axes themselves, so I'm adding a shared helper on `GameTest`. It sets an axis to full every fixed step, about 50 steps per second of requested time. The survival tests can reuse it for footstep sounds. The flags are then probably dead code and worth a look for removal.

Real input also lets me pin down the movement itself. I record `ucp.position` before the look step, then check the distance after half a second of "Vertical". The stick walks at 0.7 of 2 m/s, which gives 0.7 m over 0.5 s. Acceleration can shave a little off, so I assert a range of 0.6 to 0.7. The second test now holds the two axes one after the other, for half a second each, rather than firing both at once. It still expects step 2 and the target UI afterwards.